Each time the game starts, UnityEngine.Random begins from whatever state it happens to be in. This makes test runs unrepeatable whenever gameplay draws random numbers. Tests need a fixed, known seed at startup so their results are deterministic. The real program should still get a different sequence on each launch.

Host.Start currently sets up the data folder, resets the Persistent session and registers the scenes. Then it restarts the clock and loads scene 0. Nothing puts UnityEngine.Random into a known state. Anything random in the level scenes, such as terrain generation or quests, probably behaves differently from one test run to the next. I want the state set right before the first scene loads, so every random draw in the game happens after seeding.

I'll add a settable static Seed next to RealTime, defaulting to 1, and call UnityEngine.Random.InitState(Seed) in Start before clock.Restart and LoadSceneNow(0). Tests that do nothing get the fixed seed. The program's Main sets Host.Seed = Environment.TickCount before Start, the same way it already sets RealTime, so real play still varies. I'm putting the seed on Host rather than making Start take a parameter, which matches how RealTime is configured. A test should check that two starts with the same Seed produce the same random draws from the loaded scene.